When sending a download command, the timeout budget (about one second per block of 8000 bytes) comes out wrong. The rounding-up check tests the length against 1000 instead of the 8000-byte block size. Worse, once the packet has been checked for bytes that need escaping, the block count has been overwritten with the escaping loop's final position. Long downloads can therefore time out early, or wait far too long, depending on the packet. The block count should follow the requested length in 8000-byte blocks, and escaping the packet should leave it untouched.

In the command-building switch, two of the download cases set blockCount from blockDownloadLength: the length divided by 8000, plus one when a remainder is left. The remainder check uses % 1000, though, so it does not match the division. A length of 16000 gets an extra block, because it is not a multiple of 1000? No, it is, so it gets none. But 9500 is not a multiple of 1000 and gets one, while 8500 gets one too. The rounding only comes out right by chance. Both cases should use % 8000 so that the result is a true ceiling over 8000-byte blocks. The first case also has an unconditional blockCount++ before the check. I am leaving that alone here and only fixing the modulus, along with the trailing comments that repeat it.

The larger fault is further down. The escaping loop walks commandData from checkSumStartIndex up to txPacketLength - 2 and reuses blockCount as its index. After the loop, blockCount holds roughly the escaped packet length, not the number of download blocks, so whatever later reads it for the timeout gets nonsense. I could save and restore blockCount around the loop, but that just hides the reuse. A dedicated local index, escapeIndex, is clearer and keeps the per-case value intact. The inner shift loop still uses loopCount, and its lower bound moves to the new index. When a 65, 67 or 69 is found, the data is shifted right by one, escapeIndex + 1 gets +16 and the byte at escapeIndex becomes 69. The shifted byte (81, 83 or 85) is then not matched again, and txPacketLength grows as before.

A test should pin blockCount for lengths such as 7999, 8000, 8001 and 16000 in both cases. It should also build a packet containing several framing bytes and check two things: the escaped bytes are correct, and blockCount is the same before and after escaping.